The search for the thinnest commercial plate of 8 mm or more in the concrete-pillar bracket can return a result whose plate thickness doesn't match the thickness being tested. The starting thickness should reuse its own earlier check, so the chosen plate and its checks agree.

The loop walks EspessurasComerciais from 8 mm up. When the loop thickness equals l.Chapa.Espessura, the thickness already checked, it reuses melhorDoDia instead of recomputing. The comment after Passa says the last thickness that kept the non-plate modes passing is returned. That suggests melhorDoDia is probably reassigned inside the loop to track that candidate, and I still need to confirm this in the rest of the method. If it is, then by the time the loop reaches the original thickness, melhorDoDia may hold the analysis of a thinner plate. The shortcut would then hand back a result whose plate doesn't match espessura.

I'll take a copy of melhorDoDia into a local before the loop and use that copy in the shortcut. Renaming the tracking variable would touch more lines and carry more risk. The variable l is already captured before the loop, so its thickness stays the original one. A test should set up a case where a thinner plate is tried first, then check that the returned result's plate thickness and its checks match each other.